When analysis measurements are imported with a chosen country and meter type, the stored rows do not keep those values. Imported measurements should carry the country and meter type passed to the importer, so that later lists and evaluations reflect where and with what device each measurement was taken.

In the importer, when a measure does not exist yet, `Recalculation.Recalculate(ami, this._calculateSegmentalMeasureWithSun)` produces `amiReloaded`. That copy is what gets stored. Country and meter type, however, are assigned to `ami` after the copy is made, so the stored row may not carry them. The fix is to assign `_country` and `_meterType` to `amiReloaded` instead. I could instead move the assignment to `ami` before the recalculation call, but that only works if `Recalculate` copies those fields, which would need a look. Setting them on the object that is actually stored avoids depending on that.

The existing importer test runs with country "D", so it could not tell an imported value apart from a default. I'll switch it to "AT" and assert that the single stored row has `country` "AT" and `metertype` "BIA", alongside the existing checks on ffm and sex.